If the USB-UIRT COM object cannot be created or its Create call throws (for example, the driver is not installed or registered), the worker that sets it up dies without signalling, and whoever waits on the handle hangs. Failures should leave the device simply not connected.

CreateUIRT runs with an AutoResetEvent passed in as an object. It builds a COM.UIRTClass, sets connected to true only when Create returns 1, and then signals the handle. If the constructor or Create throws, which is likely when the COM class is unregistered or the hardware misbehaves, Set is never reached. The caller, probably blocked on WaitOne, then stalls or times out for no clear reason. Because this probably runs on a worker or pool thread, the exception is unhandled there and could also bring the process down.

I'll wrap the creation in a try, swallow the exception so connected stays false, and move the Set into a finally so it runs on every path. Sending the exception back to the caller is another option, but the existing design already treats a bool as "not connected", so keeping that is simpler. A test should check that a throwing Create still signals the handle and leaves connected false.